The vehicle inspection page's code-behind is hard to read. Several helper methods have a meaningless "2" in their names, such as AddAnswerOptions2 and AddAnswerOptionsForViewModel2SwitchControl. Two comment helpers are misspelled "Commnet". Many small methods store a value in a local variable only to return it on the next line. One local variable is named `var`. This is a readability cleanup only: the page should build and behave exactly as it does now. It should also match the same cleanup being made in the safety inspection page and a few other views, so the code stays consistent.

The vehicle inspection page builds its question list in code. For each config item it creates a question label, calls one of the answer-option helpers, puts both into a horizontal panel, and then adds a comment entry. The helper names carry a stray "2": AddAnswerOptionsForViewModel2, its Switch and SwitchControl variants, AddAnswerOptions2, AddAnswerOptions2Switch, and AddAnswerOptions2SwitchControl. The name gives no hint of what sets them apart, because no unnumbered version sits beside them. The comment helpers, AddAnswerCommnet and AddAnswerCommnetWithViewModel, are misspelled. In the answer-saving loop, a new VehicleInspectionAnswer is held in a local called `var`. That compiles, since `var` is a contextual keyword, but it reads badly. I'll call it newAnswer.

Every one of these methods is private or static within the page. So renaming them means updating the call sites in this file only: the SwitchControl variants in the view-model and non-view-model branches, and the two comment calls. The safety inspection page has its own private copies with the same names. I'm renaming those in the same way so the two pages stay parallel, but they don't depend on each other. The public GetQuestionToggleButtons* methods keep their names. Before I rename anything, I still want to search the project for any reflection or XAML that refers to these names, even though private methods make that unlikely.

Many of the wrappers do `var qAnswers = X(...); return qAnswers;`, and I'm collapsing each one to a direct return. The GetQuestion* family is trickier. Each one calls GetStackPanelVertical("answer", Color.WhiteSmoke), assigns the result to stackPanel, and never uses it. I could delete that call, but that's a behaviour question, not a rename. I can't be sure GetStackPanelVertical has no side effects without checking it. So I'm keeping the call and only dropping the unused local. The call itself can be looked at separately.

The same caution applies to GetBoxViewLine(). Its result is thrown away, and the existing comment already says no divider ever appears as a result. Fixing that would change the UI, which this task rules out, so I'm leaving it as it is.

I'm also doing the same tidy-ups in a few other views in the same pass, for consistency. The SafetyBrief item handlers use a local called `fooditem`, which becomes a name that fits the type. The home page version string is held in a local called `hold`, which becomes appVersion. The BestPractice constructor assigns its view model through a throwaway local, which I'm removing. A switch expression in SafetyExchanges ends in a doubled semicolon, which I'm fixing.

None of this should change behaviour, so the main check is that the project compiles with no broken references. After that, a quick run through the vehicle inspection page in both modes should confirm it still works: with an existing inspection, each row shows the switch control and the comment is filled in from the answer; with a new inspection, the controls start out blank. Saving should still add new answers to _viewModel.VehicleInspectionAnswers with a fresh UniqueId and the right VehicleInspectionId and ConfigId. If there is a UI or view-model test around saving, it should assert that the count and contents of VehicleInspectionAnswers are the same before and after this change.